The test helper code that starts the mono-service instance and runs SQL against the wms database has two duplications. The lock file path is rebuilt from the folder and the name "lock" at every use. The SQL runner opens its own connection and command, which repeats what the module's row-reading routine already does. I want one place for each concern, so that a later change to the lock location or to how we talk to the database happens once and cannot drift.

Right now ServiceRun's startup builds Path.Combine(Folder, "lock") four separate times. It does it once for the "-l:" argument passed to mono-service, twice inside the Until predicate that waits up to 30 for the file to be non-empty, and once to read the Pid. I'm computing it once into a local called lock and using that everywhere. This doesn't change behaviour: the string is identical each time and Folder doesn't change during the call. What it does is ensure the path we tell mono-service to write is the same path we poll and parse.

In the Wms module, Run opens a SqlConnection with Connection, builds a SqlCommand and calls ExecuteNonQuery. The module already has Rows(sql), which probably opens the same connection and executes the statement to return results. I'm making Run delegate to Rows and ignore the result, rather than extracting a shared connection helper. That keeps the change small, and Rows remains the single path to the database.

I still need to check how Rows runs the statement, probably through a reader. DML and DDL should run fine that way and yield no rows. If Rows does something odd, such as requiring a result set or wrapping in a transaction, Run would break. Existing tests that call Run for setup inserts and deletes should keep passing. One worth pinning down runs an UPDATE through Run and then confirms it took effect through Rows.